The test case for the "5.2.1-09、工程单价费(税)率汇总表(格式1)" report still expects the placeholder "XXX", so the format-1 fee-rate summary report is never really checked. The test should assert the actual output row, so that a regression in that report gets caught.

ListSumReportSplitsThePriceIntoItsFees is a theory. Each case gives a report name, an optional SQL setup and an expected pipe-delimited row, then opens the form and compares. For the format-1 variant of the fee-rate summary, the expected value is just "XXX". It reads as a stub written before the report's layout was settled, so that case either fails or checks nothing useful. The sibling row for the plain 5.2.1-09 report expects "|建筑工程||||10", which shows what the test data yields: a rate of 10.

Format 1 is laid out per fee item rather than per engineering category. Given the seeded 10% profit, the row I expect is "利润|直接费|10", meaning fee name, calculation base and rate. No setup SQL is needed, the same as for the base variant. The test should pin that exact row. If the report's column order or base label differs in the real output, I adjust the expectation to match it and leave the report alone, provided its output is correct.